In the ViewModel layer, several constructors use throwaway or misspelled local names such as `tmp`, `uof`, `psysGroups` and `phyioVM`, and some pass bare machine ids as magic numbers. Readers have to guess what these hold. The names should say what each value is, and behaviour must not change.

In this view model's constructor, the unit returned by `_UoW.UserSettings.GetUnitEnergy()` goes into a local called `tmp`. That local is then passed straight to `GetSelectedUnitEnergy` with `_unitEnergyOptions`. The comment just above already explains that the stored unit may match neither option, so the sheet starts with no selection and `SelectedUnitEnergyValue` falls back to kJ. The name `tmp` hides that this value is the persisted setting, which is exactly what the comment is about. Renaming it to `storedUnitEnergy` fixes that, and a local is enough. I don't need a field or an inline call, because the comment refers to the value separately.

This is a pure rename, done along with similar cleanups in sibling view models. Those cover `uof` to `uow`, `psysGroups` and `phyioVM` to physio names, and probably literal machine ids to `CardioMachineID` members, whose values I should check. No test should need to change. The existing behaviour still needs to stay pinned: an unmatched stored unit gives a null selection and kJ as the effective value.